Many source files in the Wsm application layer carry using directives for namespaces they never use. That clutter hides each file's real dependencies and ties files to assemblies such as payment libraries. The wanted outcome is that each file imports only what it actually needs, with behavior unchanged.

This file opens with nine using directives that nothing in it references: Application.Auth, the Col contract DTO and util namespaces, the Col, PosSeller, SalesRuleItem and Wsm domain contracts, and Wsm.Core.Implement. Only EVMETOR.ESHOP5.Entity, System and System.Linq seem to be needed. The unused imports make the file look coupled to those modules when it is not, and they keep references to projects that may later be trimmed. Other files in the Wsm area have the same leftovers, so I am cleaning them together in one pass rather than one by one.

The risk is extension methods. A using with no visible type reference may still bring in an extension method or resolve an ambiguous name, and dropping it would then break the build or bind a call to a different overload. I will rely on the compiler's unused-using analysis instead of reading by eye, then rebuild the whole solution. No runtime behavior should change, so a clean build plus the existing test suite passing is the check.